Every tween entry point repeats the same duplicate check by hand, and the rule behind it is explained in only one place. That rule says a finished tween still waiting in the list must not count as a duplicate. Because the check is copied in each place, a new tween kind could easily leave out the "finished doesn't count" part. Starting the next tween of the same kind from a completion callback would then fail for that kind only. I want the rule stated once and shared by all tween kinds. Runtime behaviour must stay exactly as it is now.

Each entry point guards against starting a second tween of the same kind on the same target. That covers DoTranslate, DoAngle, DoRotation, DoScale, DoColor, DoSize, the fade one and the text clear one. Each guard calls tweens.Exists with a lambda that reads "not isComplete, is this tween type, and targets this object". The target field differs by kind: rectTransform for most, graphic for colour, canvasGroup for fade, text for text clear. If the guard matches, the method logs and returns null. The fade and text clear paths log only when Application.isEditor is set.

The `!x.isComplete` part matters because of how the update step works. It walks a copy of the list made with ToArray, and it drops finished tweens with RemoveAll only after every tween has run. So while a completion callback runs, its own tween is still in the list, marked complete. Without the isComplete filter, a callback that chains a new move on the same element would hit the guard and be refused. The only explanation of this is a comment at the translate check. The other seven sites copy the clause without saying why.

I'll add one private helper on the same class that takes a Predicate<Tween> and returns whether any tween that is not complete matches it. The doc comment on the helper carries the "finished doesn't count" rule, so the comment at the translate site shrinks to the per-kind rule. Each call site passes only its kind-and-target test. I considered a generic helper keyed on tween type plus target. But the target lives in differently named fields with different types, so a predicate is simpler and keeps each site readable. I also considered dropping finished tweens the moment they complete, so no filter is needed. That would change the ordering the update comment describes, and this change should not alter behaviour.

Predicate<T> lives in System. I need to confirm the file already imports System, or the code will not compile. I also need to confirm that the element type of tweens is the Tween base class the helper names, and that isComplete is reachable on it. While I'm in the update method, I'll drop the `count` local that is only read once and test tweens.Count directly. That is a pure tidy-up.

Some things stay as they are. The text clear path with force set still calls tweens.RemoveAll on every matching TextClearTween with no isComplete filter, and I leave it alone. The error messages, the editor-only reporting for fade and text clear, and the null returns all stay the same. Different kinds on the same element still run together, because each predicate checks a single concrete type.

A test should pin down these points. First, a second DoScale on an element while the first is running returns null. Second, a DoScale started from the first one's completion callback succeeds and runs on the next step, not the current one. Third, a move and a scale on the same element can run at once. Fourth, the same kind on two different elements is allowed. Ideally the chaining case is covered for at least one rectTransform kind and for fade or colour, since those use different target fields.